In the ticker cache code, loop variables are named `index` even though they hold a ticker object in one loop and a ticker id in another. This reads like a positional index and misleads readers. Rename them to say what they hold, with no change in behaviour.

In the update loop, `tickerList[i]` goes into a local called `index`. That value is really a ticker: the code reads its `TickerId`, assigns it to `info.Ticker`, and stores it in a new `TickerInfo`. Right beside it, `i` is the actual positional index, so the name `index` is plainly confusing. In the later block, `foreach (var index in dirtyTickers)` walks ids that go into a `HashSet<long>`, so that value is a ticker id. I'll rename the first variable to `ticker` and the second to `tickerId`.

This is purely a rename. The `TryGetValue` lookup, the `forceInsert` path under `tickerLock`, `dirtyFlag`, and the 20-id batching check stay exactly as they are. Both variables are local to their own loop bodies, so nothing else refers to them. I should still confirm that neither new name shadows an existing field or local in the enclosing method. No new test is needed beyond the existing ones still passing, because behaviour does not change.